The parser's public members have names like parsmap_3, parsvalue2, parsvalue3 and Getparsvalue1. They give no hint of what they hold, so anyone reading the section models or the tests has to trace the parse to learn what each one contains. Please give the parser's results names that describe them: the main settings map, the input values and the CSD serial values, plus the settings lookup. Keep the parsed contents and behaviour exactly as they are, and update every caller and test to match.

Today pars(mode) fills three public members. parsmap_3 is the key/value map taken from the MainSettings payload. parsvalue2 is the tab-split CI0 line from CA1Settings, with CI1 appended when mode is 1. parsvalue3 is a list of ints that starts with CGG and then the Rsum value, followed by entries built from the SPD code (the parity bits come from bits 4–5). Getparsvalue1 returns a value from parsmap_3, or null if the key is missing. The numeric suffixes carry no meaning, which is the whole problem: settingValues, inputValues and csdValues say what each member holds. The lookup drops the suffix and becomes Getparsvalue.

I am renaming in place rather than adding well-named wrappers over the old fields. Wrappers would leave two names for the same state. The section models already copy the pattern: PriorityModel and TimsModel each have their own internal Getparsvalue1(Dictionary, key) whose parameter is called parsmap_3. So those get renamed in the same pass, including the parameter. Their HASError_2/HASChanged_2 arrays become ErrorFlags/ChangedFlags, and the related SetValue_n and indexarray_2 become ResetTo and ArrayIndex. I still need to check the other sections and the view bindings for uses of the old names.

Behaviour must not move. A missing key still gives null from the parser's lookup. The mode-1 branch still appends CI1. The tests should keep pinning the same facts under the new names: CBN reads "Склад 1", CD0 is null, the three-item and six-item input lists are unchanged, the CSD list is {0, 1, 9600, 1, 1}, and a parser that has not parsed yet returns null for BSN.